When several devices are open at once in multi-view, their receive-event and transmit-message buffers interfere. Those buffers are shared by every instance of a device type, but each instance keeps its own head and tail indices. One device can overwrite or consume slots that another device has queued. Each device instance should own its buffers so that concurrent devices stay independent. The monitor readback list is also declared differently in each device type. Shared code cannot reach a device's readback values in one uniform way, and it should be able to.

Today this device class declares `saTxMessageBuf` and `saDeviceRxMsgEventsBuf` as static arrays. `bDeviceRxMsgEventsBufHead` and `bDeviceRxMsgEventsBufTail` are ordinary instance fields. The doc comment on the event buffer says this outright: every instance shares the slots while head and tail are per instance. The constructor sets `bMultiViewSupported = true`, so more than one instance of this type is expected to exist at a time. Two instances then write into the same twenty slots with independent indices. One device's received frame can be overwritten by another's before it is executed, or executed in the wrong device's context. The same holds for the transmit buffer. The other device types have the identical pattern, including LORVOVEL_01, PULSE_LOAD and LORBEBEX_01.

The fix for that half is to drop `static` so each instance allocates its own arrays. I considered keeping a shared buffer and tagging entries with a device identity, but that only adds bookkeeping. Head and tail are already per instance, and nothing suggests the sharing was intended. Per-instance storage matches how the indices already behave. The existing comment about sizing stays true: the array is sized by DEV_TX_BUF_SIZE but wraps at DEV_RX_BUF_SIZE, and the array must never be smaller than the wrap size. I keep that note and drop only the sentence about sharing. PULSE_LOAD sizes its event buffer by DEV_RX_BUF_SIZE, and I leave that sizing as it is. Any code that reaches these arrays through the type name rather than an instance will stop compiling, so I need to find those uses and route them through the owning instance.

The second problem is that every device type nests its own `MonitorReadBackValue` struct and its own `saMonitorReadBackValues` field. The shapes are nearly identical, but LORBEBEX_01 names the value field `dVal` while this class and LORVOVEL_01 use `uiVal`. Generic code such as logging or chart binding therefore cannot treat readback values uniformly. I want one struct and one `saMonitorReadBackValues` declaration in the common device base. Each device then fills the array in its constructor with its own names and count. Here that means the 13 entries from "Vin L12" through "Tsec", in the same order, because the order must still match `eReadbackValueIdx`. Where a device carries an ordering comment, as PULSE_LOAD does, it moves with the initializer. The nested struct goes away here and in the other device types.

Unifying the field name matters. Whichever name the shared struct uses, code still using the other one has to be updated, probably the LORBEBEX_01 readers of `dVal`. The summary on this class's struct says Vout, Iout and Vint are stored scaled by uiUnit and the others as raw counts. That is a property of this device's readback handling rather than of the struct, so it still needs to be true after the move, and I should check it is still documented somewhere sensible.

There is one ordering risk. The array is now assigned in the derived constructor body, which runs after the base constructor. If the base constructor or anything it triggers touches `saMonitorReadBackValues`, it will see null, so I need to check that. The assignment also sits before the timers are wired up, so timer ticks cannot see an empty array. For the same reason, `new MonitorReadBackValue(...)` here must resolve to the shared type, and no leftover nested type should shadow it.

A test should create two instances of this device and queue a receive event on one. It should then check that the other instance's `saDeviceRxMsgEventsBuf` and `saTxMessageBuf` are distinct arrays left untouched. It should also pin down that `saMonitorReadBackValues` on a fresh instance has the 13 expected names in `eReadbackValueIdx` order, and that it is reachable through the base type.